The Dojo bullet-pattern scripts use cryptic one-letter or abbreviated local names. In Dojo2Dan, the count of completed 480-frame loops is called `l`, which reads almost like the digit 1 in expressions such as `10 * l` and `1f / l`. Rename these locals to say what they mean so each pattern's timing and angle math is easier to read and adjust. Behaviour must not change.

In Dojo2Dan's Update, `f` is the frame inside the current 480-frame loop, counted from frame 60. `l` is how many loops have finished. `l` sets how long the big-bullet phase lasts: it fires every 10 frames from f = 360 up to 360 + 10 * l. It also sets the angular step, PI/l, with a special case when l is 0 that sends one bullet straight down. A lone `l` next to `10 *` and `1f /` is easy to misread as a 1, and the comments have to keep saying what it means. I'll rename it `cycle`, which is the word I'm using for the same idea in Dojo5Dan and Dojo3Dan. Then the comment can say "cycle counts completed 480-frame loops" without explaining a letter, and the example becomes "when cycle is 2".

This is a pure rename. Every use of `l` is in this block: the declaration, the `else if` bound, the zero check and the divisor. Nothing outside the block depends on the name, so nothing else in the file needs to change. The cycle == 0 guard stays exactly as it is, so there is still no division by zero. A test would need no new assertions. At most, a recorded run of spawned bullet positions and velocities across a few cycles should match the current output frame for frame.